The party service methods here (status updates, driver assignment and reassignment, cancel, undo pickup, pending to active) start with the same leftover boilerplate. Two strings are filled from `base.ToString()` and never used. The integer used to index the first row of each DataSet is named `resultReturn`, which suggests a return value rather than a row position. That misleads anyone reading how `respcode` and `description` are taken from the result tables. I want these methods cleaned up to match the neighbouring service classes, with clear names and no dead locals. Nothing the callers see should change.

Every service method in this class opens the same way. It gets `functionName` from reflection, sets `className` from `base.ToString()`, and then sets `zoneDetails` and `EmployeeName` from `base.ToString()` too. Nothing in any of these methods reads those two strings, so they only add noise and make it look as if the method cares about a zone or an employee. Each method also declares `int resultReturn = 0` and uses it only as the row index in reads like `result.Tables["Table"].Rows[resultReturn]["respcode"]` and the matching `description`. In `AssignDriver` and the pending-to-active path it also indexes `Rows[resultReturn]["DriverId_Fk"]` on the table returned by `GetPartyInfoByPartyID`. The value is never changed, so every read takes the first row, and the comments next to `UpdatePartyStatus` already say that one code and description stand for the whole batch.

The name is the real problem. "resultReturn" reads like the method's return value or a status flag. Someone skimming `ChangeDriver`, where `result` and `result1` are both indexed with it, could easily think it counts something. The sibling service classes are getting the same treatment. Their `assignPartiesCount`, `intId` and `response` indexes become `rowIndex`, and their dead `ToString()` locals are cut down to `className` (plus `xmlClassName` in one class). I want this file to use the same vocabulary so the pattern reads the same everywhere.

I considered putting a literal `0` in place of the variable, or pulling the respcode and description read into a shared helper. The helper is probably the better long-term shape, since the same two lines repeat in almost every method. But it changes structure and error paths inside each try block, and that is more than a naming cleanup should risk. A literal 0 would also lose the small hint that this is a deliberate row choice. So I rename the local to `rowIndex` in every method and keep its value at 0. I also keep `className`, because it is presumably used in the logging or catch blocks. The only things I drop are `zoneDetails` and `EmployeeName`.

The edge cases are the places where the rename must be complete. `ChangeDriver` reads from both `result` and `result1`. The reassign path uses the lowercase `"table"` key with `DriverId_Fk`. The method that declares `result2` and `rd` also declares the index, and I need to check its body for any remaining use of `resultReturn`. If any reference is missed, the build fails, which is the safety net here. I must not touch the table names, the `"Table"` vs `"table"` spelling, or the order of the calls around `CrearePartyHistory` and `CreateDriverHistory`. Those decide which rows are read and when history is written.

Nothing outside this class should need to change. The locals are private to each method, the public signatures and the response types (`PartyStatusResult`, `AssignDriverResult`, `ChangeDriverResult` and the others) stay as they are, and `ResposeCode` keeps its existing spelling. I still need to check the remaining service files for the same dead locals so the cleanup stays consistent across the project.

Since the intent is purely no change in behaviour, tests should pin the current parsing. For each method, a DataSet with several rows in `"Table"` should still give a response built from the first row's `respcode` and `description`. In `ChangeDriver`, a first-row `respcode` of "1" in `result` should still switch the code and description over to `result1`'s first row. A clean compile plus those characterisation checks cover the risk.